The game-manager script and several related gameplay scripts (pooling, flying currency, chest, boss, hit effects, IAP promo) are full of leftover noise. There are casts that do nothing, such as casting the result of the int overload of Random.Range to int or casting a position to float. There are locals that are never read, throwaway aliases for loop variables, a namespace alias and a duplicate using. This makes the level, pooling and shooting logic harder to read and review. I want these scripts tidied so each statement says only what it does, while gameplay behaviour stays exactly the same.

Most of the noise in gameManager comes in a few repeated forms. Locals are written and never read: baseTempHP in the line generator, and the MAX counter in checkIfEnd, which only increments once per block. Some variables are plain aliases for a loop variable, like obj and balls for child. Others are built only to be passed on straight away, like MoveTo, bossZpos, ballOriginX and ballOriginY. Then there are casts that change nothing. One is (int) wrapped around Random.Range(0, arrayTile.length - 1), whose int bounds already select the int overload. Another is the "as Transform" after GetChild, which already returns a Transform. There are also the (float) casts on line[i].position before createBlock and createObj, and a camera field written as ((float)(-3.34)) where -3.34f says the same thing.

Since none of this changes the game, the job is to remove it without touching anything that matters. Inlining the expressions is better than renaming the locals to better names. The values are used once, right next to where they are computed, so an intermediate name adds a hop and no meaning. Loop bodies become easier to scan when they act on child directly. In the pool reset, child.transform.parent and child.parent are the same thing because child is already a Transform. The order of SendMessage("killMe"), reparenting, the WaitForSeconds(0.01f) and WaitForEndOfFrame before Despawn must stay exactly as it is, because the comments depend on that sequencing.

There are a few spots that need care. Dropping the (float) on line[i].position depends on an implicit conversion to createBlock's parameter type. I expect position is an int or float field on ObjInLigne, but I'll check its declaration. The boss y becomes the literal 0, which converts to float in the Vector3 constructor the same way the int local did. The one that matters most is shootLocalPosition. It is now declared with var from StaticVariables.ballOrigine instead of as a Vector3 that gets overwritten. If ballOrigine is a Vector2, the variable's type becomes Vector2. Assigning it to localPosition still gives z = 0 through the implicit conversion, just as before. I still need to make sure nothing later in that method reads its z or does Vector3 arithmetic on it. Similarly, the Random.Range cast removal keeps the boss column range unchanged: the upper bound is still excluded.

The related scripts get the same treatment. In flyingCurrency, the SpawnPoolsCurrencies alias goes away in favour of PoolManager directly. The (float) casts on Random.Range(-2, 2) and on i inside the SetDelay calls go too. i * delay is already float math when delay is a float, which I'll confirm from its declaration. The one-line ChestPool locals in the despawn helpers get inlined. moreBalls loses a duplicate using UnityEngine along with its locals. VFX_blockCollision folds two position writes into one Vector3 that keeps the existing z. chestInGame and BossClass lose their temporary strings and GameObject locals, and in BossClass an unused lightDurationWarn goes as well. In IAPPromoJS the comparison with a constant true becomes a plain bool test, and Mathf.FloorToInt around an int Random.Range is redundant.

Other files change in the same spirit. I'll check that removing the alias and the duplicate using leaves every file still resolving PoolManager, through either a using PathologicalGames or the fully qualified name.

There is no new behaviour to test, so what a test or manual pass should lock down is equivalence. The boss should only ever land in columns 0 through length - 2. Each wave should move every object in worldContainer down by exactly one unit over 0.5 s. The boss should end at local y 0. Restarting should still return every block and ball to the pool in the same order. Shots should start from ballOrigine with z 0. Camera home Y should stay at -3.34. Flying currency should still scatter by -2 to 1 per axis with the same stagger timing.